The code-built scene has drifted from how the engine would actually load it. Every target in a level gets the same name, "Target", so they can't be told apart by name. The snake's three crowns are hand-wired by reflection instead of coming from the usual field filling. Each wall sets a tag even when it has none to give. The level arrays are grown one item at a time from empty, which hides how many levels exist and why. Unused imports remain. I want the scene to read like a loaded scene, with the same objects and wiring as before.

Right now the builder starts `gameConfig.levels` and `freeModeLevels` as empty arrays inside `Configure`. It then grows them with a generic `Append` that copies into a `List` and back on every call. It does this six times for the Elimination levels and twice for the Solo Run maps. The result is correct, but the counts live only in the loop bounds. A reader has to trace `Configure` to learn the arrays start empty. I'd rather size each array once where it is filled and loop to its `Length`. Then the count sits in one place, and a short comment can say why there are six and two: duels pick among the first five, Classic and the menu use level 4, and the tutorial has its own numbers. That makes `Append` dead, and the empty-array setup in `Configure` redundant, so both go. I need to check that nothing reads `levels` or `freeModeLevels` between `Configure` and the loops, though the call order suggests nothing does.

Targets inside a level are all called "Target". The file's own header says objects are named the way the engine would load them, and a real scene would give siblings distinct names. Suffixing the parent's current `childCount` is the cheapest way to get unique names without a separate counter. The suffix depends on how many children `levelParent` already has, probably the walls and other level furniture. So the numbers won't start at zero, but they will be unique and stable for a given build order. That is all I need.

`Wall` assigns `"Untagged"` explicitly to every wall whose name doesn't end in "Edge". That is already the default tag of a new GameObject, so only the Edge walls need a tag. Guarding the assignment keeps the behaviour and stops touching the tag needlessly.

The crowns are the interesting part. `Snake` builds `goldCrown`, `silverCrown` and `bronzeCrown` under the head by name, then pushes them into the fields with `typeof(Snake).GetField(...).SetValue`, all before `Fill(snake)` runs. That bypasses whatever `Fill` does for unwired GameObject fields. Probably it creates an object named after each one, which is the convention this file follows everywhere else. I'd call `Fill` first and then add a white-painted `MeshRenderer` to each crown it produced. That drops the reflection and string field names, and the crowns get wired the same way as every other field. The catch is placement. Today the crowns are children of the head, and after this they sit wherever `Fill` puts its objects. I need to look at `Fill` to confirm it actually assigns those three fields, and whether their parent matters to how the crowns show up. If `Fill` skips them, the `foreach` would hit null and throw, so this is a real dependency. I also need to keep `return snake` at the end, since `Fill` is no longer the return expression.

The `RuntimeInspectorNamespace` and `TMPro` usings aren't referenced anywhere in this file, so they can go. `System.Collections.Generic` stays because `levelConfigList` is still a `List`.

A test should pin down that `levels` has six entries and `freeModeLevels` two, each non-null with the expected names and positions. Target names under a level should all be distinct. Walls named with "Edge" should carry that tag, and every other wall should be "Untagged". After building a snake, all three crown fields should be non-null and each should have a `MeshRenderer` with a white material.